The old trace element, the one used before 3.5.2, has no test showing that its initializer finds the trace object the element points to, reads that object's record and builds the trace's init code from it. An element's reference to a project object currently exposes neither the object's name nor its GUID, so neither a test nor a caller can describe which trace and record the element means. I want that reference to carry both. I also want a test that locks down the declaration and code generated for a simple one-variable record, so regressions in this legacy path are caught.

Today `INameGuidObject` is an empty marker interface. The legacy trace initializer, registered under {2AA5E372-3280-420c-9910-D4225104E0B4}, receives such a reference in `Initialize` and has to work out from it which trace object and which record the element uses. With no members on the interface, it presumably has to rely on some concrete type behind the reference. A test cannot hand it a small fake either. So I'm adding `Name` and `Guid` getters to the interface. This lets the initializer and a test speak the same contract, and a test-local class can implement it. I prefer this to casting to a concrete type in the test, because the contract states what an element's reference really is: a name like "Trace.Rec" plus the object GUID.

Alongside this, the obsolete trace generator's field and constructor call for `PlotLib` need the qualified form `_PlotLib.PlotLib`. The bare name is probably ambiguous or resolves to the wrong type in that file now. I'll qualify it rather than rename anything, which keeps the change small.

The test builds an `ObjectManager` with an application, a POU acting as the screen and a `TraceObject` under the same application. Because the screen and the trace share a parent, this is the local path, not the data-server one. The record is named "Rec", has 500 buffer entries and holds one visible variable, PLC_PRG.rTemp. The test should pin down several things. The variable-info array is sized for exactly one variable (ARRAY[0..0]). Each Y vector reserves 500 entries, taken from `uiBufferEntries`. The trace buffer is addressed through `Trace_Rec_Visu.TraceManager`, a program name that appears to combine the trace, record and screen names. The variable list exposed through `IComplexElementVariableListProvider` contains the first variable's `stVariableName` entry. The data-server case and records with several variables remain untested.